Quest entries misbehave in three ways. A child removed from its parent is not taken out of the manifest correctly. A template lookup by id can match the wrong entry when the id is a substring of another or contains regex characters. Processing inactive children can skip entries when the list changes mid-loop. Each case should behave predictably.

In the child-removal path I currently clear child.m_parent before calling RemoveFromManifest(child). RemoveFromManifest probably walks up through the parent to find the owning manifest, so it sees null and does nothing or the wrong thing. I should keep the parent link until the manifest removal finishes, then clear it. The template lookup passes the raw id to GetEntry, which treats it as a regex. An id like "q1" then matches "q10", and ids with dots or brackets are read as patterns. Escaping with Regex.Escape and anchoring with ^ and $ gives an exact match and still uses the existing regex API.

The loop over inactiveChilds indexes the live list. If the loop body activates or removes children, that list probably changes under the loop, so elements get skipped or the index overruns. Walking a snapshot copy fixes this without changing what the body does. Tests should cover removing a child and confirming the manifest no longer holds it, looking up "q1" when "q10" also exists, looking up an id with regex metacharacters, and a pass where several inactive children activate in one go.